The field-station decoding code carries redundant conversions that make it harder to read. Results that are already strings get passed through ToString or Convert.ToString again. Char.ConvertFromUtf32 already returns a string and Substring already returns a string, yet both are wrapped in a second conversion. I'd like these redundant wrappers cleaned out so the parsing of network IDs, station time and battery/serial blocks reads plainly. Decoded values and exception behaviour must stay exactly the same, because other code depends on these fields.

The field-station decoder sets NetworkID and NetworkID2 from Char.ConvertFromUtf32 applied to a hex byte pulled from dataBlock, for example "41" becoming "A". It then calls ToString on the result. ConvertFromUtf32 already returns a string, so that extra call returns the same string and does nothing. The same applies where dataBlock is trimmed to the matched region with Convert.ToString(dataBlock.Substring(matchFind.Index, 11)) for the station time, and with a length of 40 for the battery/serial block. Substring gives back a string, and Convert.ToString of a string returns it unchanged.

The fix is to drop the wrappers and keep the inner expressions as they are. I'm deliberately not touching the offsets, lengths, radix-16 parsing or the surrounding ConfigVersion checks. This is purely a readability pass, and changing the parsing logic would need its own justification. Behaviour on bad input does not change. Substring still throws when the block is shorter than the requested span, and Convert.ToInt32 still throws on non-hex text, because those calls stay in place. The wrappers never caught anything. The same kind of tidy-up fits elsewhere in the project, such as redundant casts and ToString calls and temporary variables that are assigned and then immediately returned. Those sites are independent of this file.

A test should pin down the decoded outputs. Feed a config frame whose bytes at offset 53, and at 59 when ConfigVersion is above 3, encode "41", and check that NetworkID is "A". Also check that StationTime equals the 11 characters starting at the match, and that BatteryVoltage and the Aquaflex serial numbers decode from the 40-character block as before.